The CSV parser loses or mangles subfields when a record ends. If the last field of a line holds a subfield list, it is stored as a flat string rather than a nested list. End-of-input also goes through the ordinary-character path. Subfield lists should be kept intact at record and input end, so callers get consistent nested structures.

Right now, when input runs out, the parser looks up the next state in the "other character" column, index 4 of aActionDecider, and passes '\0' as if it were data. That mixes real characters with end-of-input. I want a dedicated column, index 5, so the table can decide on its own how to flush the last field or report an unclosed quote. This means every row of aActionDecider needs a sixth entry, and I still need to check how the table is declared. In PerformAction, state 0 always adds strElem to alRecord as a plain string, and bNotSubField is hardcoded to true. So any subfield items already gathered in alSubField are never folded into the record at line end.

I'll set bNotSubField from alSubField.Count: a non-empty list means the current field is a subfield list. When that is the case, state 0 appends the last element, adds a clone of the list to alRecord, and clears it so the next record starts clean. Tests should cover a record whose last field has subfields, both mid-input and at the very end of input, plus an unclosed quote at end of input.